Till operators want keyboard shortcuts on the payment dialog that work wherever focus happens to be. F2 should pay by EFTPOS, and Escape should cancel the payment. These keys should act only while the payment dialog is the topmost view, so they never trigger actions on screens behind it. The sales screen is getting the same treatment for its F-keys, and the payment dialog should behave consistently with it, so cashiers can get through a sale without the mouse.

Right now PaymentView exposes its buttons (Cash, Eftpos, EftposWithCash, Cancel) and has no keyboard handling. Any key handling placed on the view itself would only fire when focus sits inside it, and focus on a till is often elsewhere, for example on the main window. So I hook PreviewKeyDown on MainWindow.Current when the view loads. In the handler I return early unless MainWindow.Current.CurrentView is this view. That means a stacked dialog, or the sales view underneath, never picks up the key. I raise new F2Pressed and EscapePressed events and leave the actual action to the presenter rather than clicking buttons from the view. I set e.Handled only when one of these two keys matched, so other keys still reach the text box. The sales view uses the same pattern.

Loaded can fire more than once, so I unsubscribe before subscribing to avoid doubled handlers. ViewClosed also has to unsubscribe, or the window would keep the closed view alive and keep calling into it. The presenter interface, IPaymentView, needs the two events. Eftpos becomes an IButtonContextMenu, which probably needs matching updates in the presenter and the interface. I also fix the spelling of the Finance.FormatTrimTrailingZeros call, and that rename has to land in Finance as well. Tests should check three things: F2 and Escape fire only when this view is current, other keys pass through unhandled, and after the view closes the keys no longer reach it.